The socket handlers in the quick matching state use generic local names like `dictionary` and `list` for the deserialized payloads, and the lobby-entry call copies `socketId` into a throwaway `socket_id` local first. This makes it harder to see what each payload holds. The handlers should say plainly that one payload is a room and the other is a list of players, with behaviour unchanged.

In the room-entry handler, the JSON is deserialized into an `IDictionary` called `dictionary` and passed to `MultiGameMgr.EnterRoom`. In the "update" handler, the JSON becomes an `IList` called `list`, and each element goes to `JsonToPlayer`. Neither name says what the data is. Renaming them to `room` and `players` makes the intent readable at the call sites. In the lobby-entry method, `string socket_id = socketId;` only copies a value, so I can pass `socketId` straight to `GAME_REQ_ENTERLOBBY` and drop the local. I keep `player_uuid`, since it pulls a value from `PlayerInfo` rather than just repeating a name that already exists.

This is purely a rename and inline, so the casts, the `isWaiting = false` line before `EnterRoom`, and the null behaviour stay the same. If deserialization doesn't produce a list, `players` is null, just as `list` was, and the foreach fails in the same way. The friend-matching state has the same pattern, with the same handlers and an extra `opponent_uuid` alias for `to_uuid`. I'll rename and inline there too so the two states stay alike. No new test is needed. The existing matching flow (room entry, player updates, lobby request) should behave exactly as before, and a compile check covers the rename.